The USB test cannot run where user32 is missing. Under a headless test host, registering for device notifications throws DllNotFoundException instead of failing quietly. The USB test should start and count connected devices anyway, so the test can run in automated checks.

The existing call site wraps RegisterDeviceNotification in a try that catches only EntryPointNotFoundException. Where user32.dll does not exist at all, the P/Invoke throws DllNotFoundException instead, and that escapes. The USB card can't start, and the new UsbTestCountsAConnectedDevice test would crash. Adding a second catch at that one call site would work. But the "registration may be unavailable" rule belongs with the import, so I'm moving it into NativeMethods as SafeRegisterDeviceNotification. It returns IntPtr.Zero on either exception, which is the same value a failed registration gives, so callers already handle it. That call site then just calls the wrapper.

The test sends a DBT_DEVICEARRIVAL message through WndProc and expects the "All ports worked" button to be enabled and the result to read "1 connection". So counting must not depend on registration succeeding. The test also relies on the card being rendered before Begin, so RunCardTest has to render first, because OnBegin needs the window handle.